On the bill query screen, filtering by a member's card number is expected to list only that member's bills. A bill with no member attached should not appear when someone searches by card. Otherwise staff looking up a member's history see other customers' sales.

The test already checks that GetSaleMasterInfo, given a bill number, returns the single master B0005 with its one line. That bill has no member on it. The query screen also has a member box, so GetSaleMasterInfo needs to accept a card number, probably as a trailing argument after a numeric value and another string. The card then has to be resolved to a member through the server's member list, and only that member's bills should be returned. Filtering by card number on the bill itself would not work, because bills probably carry a member id rather than the card. So the lookup has to go through the member record.

The important edge case is a bill with no member. A filter that treats an empty member as "match anything" would wrongly list B0005. To pin this down, the test adds a member (id 1001, card 8001) to Server.Members, clears masters, and queries the same time window with an empty bill number and card 8001. It asserts that masters comes back empty. The caller in the query form still needs a look to make sure it passes the member box value.